Several test classes simulate a player quitting and relaunching with the same three-step sequence: pause, quit, then boot again without a fresh start. Each copies it by hand. Restarting should be one shared step, so every test restarts the same way and a fix lands in one place.

Today TutorialTests repeats the restart by hand in two places: after setting quest states, and again in the test that checks finished steps stay finished. Each time it calls EngineLoop.SendApplicationPause(true), then EngineLoop.SendApplicationQuit(), then Boot(folder, false). CombatTests, UpgradeTests and ServicesTests carry the same three lines, and SettingsTests has its own private Restart helper doing the same. The pause before the quit is what makes the game save, so a copy that drops it would quietly test a restart without saved data.

I'll put an internal static Restart(folder) next to Boot in StartTests and delete the private copy in SettingsTests. TutorialTests, CombatTests and SettingsTests can call Restart directly, as they already call Boot unqualified; UpgradeTests and ServicesTests call StartTests.Restart. The calls keep their exact order, so behaviour shouldn't change. The existing assertions after each restart, such as quest 8 coming back and the finished steps staying completed, should still pass unchanged.